The dekurz test answers "No" to a prompt and then checks only that one record remains in the database. It never looks at what the dekurz form's grid shows at that moment. The test should also assert the grid's row count, so a mismatch between the UI and the data gets caught.

Right now the test runs Dekurz with a single action, pressing "No" via Pomocnik.Tlacitko, and afterwards only asserts that group_concat(id) from dekurz is "1". That proves the database state, but nothing inspects the dataGridView1 on the dekurz form. So a grid that fails to refresh, or shows stale rows, would go unnoticed. I want to pass a second action through VDekurzu that reads Pomocnik.Pole<DataGridView>(d, "dataGridView1").RowCount into a local variable, then assert it equals 2.

I capture the count in a closure rather than asserting inside the callback. That way the assertion runs on the test thread, after Dekurz returns, and a failure reports cleanly. I believe 2 is one data row plus the new-row placeholder, but that depends on AllowUserToAddRows on that grid, which I should confirm.

The System.Drawing using seems to be unused in this file, so I can drop it. I should check the build to be sure nothing here still relies on it.